Importing a collection item crashes when the import data has no DISCNO property, because the track-adding path assumes it is always present. Separately, text values that exceed a field's maximum length are cut one character shorter than the limit allows. Imports should tolerate a missing disc number and keep the full allowed length.

When a track does not yet exist, the import code reads importObject.GetPropertyByName("DISCNO").Value directly. If the import object has no DISCNO property, the lookup probably returns null and dereferencing it throws. The surrounding comment already defines what an empty DISCNO means: tracks from every disc are added. So the fix is to check the property for null and fall back to string.Empty. That routes a missing property into the existing "empty" behaviour and needs no new branch. I'd rather not make GetPropertyByName return a dummy object, because other callers may rely on null meaning "absent."

The truncation check only fires when property.Value.Length > maximumLength, and then it takes Substring(0, maximumLength - 1), which leaves maximumLength - 1 characters. That is an off-by-one, and Substring(0, maximumLength) gives exactly the limit. Tests should cover an import with no DISCNO, which should import tracks from all discs without throwing, and a value one character over the limit, which should end up exactly maximumLength long.